The scene tests keep repeating the same two bits of boilerplate. To advance a frame, every test calls Host.frame(0.25f) with the 0.25f written out each time. To get an object that starts switched off, every test creates it with obj(...) and then calls SetActive(false) on it in a separate statement or loop.

This makes the tests noisy. It also means the standard frame length can drift between files, and a forgotten SetActive call silently changes what a test checks.

The bath tests should read as plainly as possible: one short call to step a frame, and one to create an inactive object.

The soap test also looks up tool colliders by name. It should use the tool colliders it already holds instead.

Right now the bath tests create pet, tools and props through the base helpers obj, add and on. Whenever a test needs a frame to pass, it calls Host.frame(0.25f) directly. The same literal appears in the setup helper, in the shower test, and in the soap and sponge tests. Inactive objects are built in two steps. The bubbles, both gui2 instances and the five ob entries in the carry test are each created with obj and then deactivated. The carry test does this with a foreach over m.ob after the array is filled.

I want both patterns to live in the shared Scene base class. Then every test file, including chores, rest and dress-up, can use the same words. The first helper, frame(), wraps Host.frame(0.25f), so the standard tick length is defined in one place. The second, hidden(name), creates the object through obj and deactivates it before returning it. The base class's own managers() setup also ends with a Host.frame(0.25f), so that call should switch to frame() as well. I'm not adding a frame(float) overload. No caller here uses a different length, and tests that need longer stretches already use Host.run.

There is one behavioural point to check. hidden deactivates each object as it is created, and the old code deactivated them only after all the ob objects existed. Nothing runs a frame between those two moments, so the state the component sees in enter should be the same. For gui2, bubbles and bg, nothing touches the object between creation and the old SetActive either.

The soap test currently reaches tool0 and tool1 through GameObject.Find and GetComponent<BoxCollider2D>. The tools object set up earlier in the test already exposes coli, and using tools.coli[0] and tools.coli[1] removes the dependence on name lookups. The tag assignment for "meo" moves onto tools.coli[1] too. That is probably the same object the Find call returned, but I should confirm that coli[i] is the collider on the object named "tool" + i before relying on it.

The other test files get the same substitution, though the chores and dress-up tests also gain other edits. The rest menu test's star loop collapses into an array of hidden calls.

The existing assertions are the regression check: gui2 still starts inactive, the ob entries are still off until enter turns one on, and the soap animator still reacts only to the "meo"-tagged collider. If any of those tests changes outcome, then either the helper or the coli lookup is wrong.